Placing a window next to or over an element of another window is error-prone. Element positions come in device pixels, while Window.Left and Top are in device-independent units, so on high-DPI screens positioning comes out wrong. Screen and window bounds need to be available in one consistent unit.

The static extension class in Views.WPF.Windows holds geometry helpers, such as the projection of a point onto a ray. It has nothing that turns an element's place on screen into the units a Window uses. PointToScreen returns device pixels, while Window.Left, Top and ActualWidth are device-independent. Mixing the two makes popups land in the wrong place whenever DPI is not 100%. I'll add two extensions. GetScreenBoundsInDip takes the element's PresentationSource and runs PointToScreen through CompositionTarget.TransformFromDevice, then uses ActualWidth and ActualHeight for the size, since those are already in DIPs. GetBoundsInDip builds a Rect from the window's own Left, Top, ActualWidth and ActualHeight.

The edge case is an element that is not shown. PresentationSource.FromVisual returns null there, and calling PointToScreen would throw, so I return Rect.Empty. Callers that position windows probably need to check for that. A test should pin the Rect.Empty result for a detached element. It should also check that at a scaled DPI the top-left matches the DIP coordinates, not the raw pixels.